The shared bound-list wrapper takes a mutex in DeleteData, ClearAll and both PushData overloads, and releases it at the end. If anything in between throws, for example a ListChanged handler in a bound grid, the mutex is never released. The next caller then blocks forever. Every one of these methods should always give the lock back.

Separately, clearing the list currently reports its deleted rows in ascending index order. Bound controls that apply each deletion as it arrives can end up pointing at indices that no longer exist. The deletions should be reported in an order listeners can apply one by one.

Today DeleteData, ClearAll, PushData(T) and PushData(T[]) all call mutex.WaitOne and then do their work. That work is FindMatch, RemoveAt, allKeys.RemoveAt, OnListChanged, DoClearAll or DoPushData. Only after it finishes do they call mutex.ReleaseMutex as a plain final statement. OnListChanged runs subscriber code, which I don't control, so an exception there skips the release. The thread still owns the mutex, and every other thread waiting on it hangs. I'm wrapping each body in try/finally, with ReleaseMutex in the finally block. I'm not moving to a lock statement because the class is built around this mutex object, and other members probably also use it. Keeping WaitOne/ReleaseMutex with try/finally keeps its behaviour and only makes release unconditional. In the array overload the whole loop goes inside the try. A throw partway through leaves earlier items pushed but still frees the lock. The existing acquire-then-work order stays as it is.

DoClearAll saves Count, clears the list and allKeys, and then loops i from 0 to num-1, raising ItemDeleted for each index. All of these events fire after both lists are already empty. A listener that removes row i from its own copy as each event comes in will shift rows down. Later indices then point past the end, so with 3 rows, deleting 0 leaves only two rows and index 2 no longer exists. Raising the events from num-1 down to 0 avoids the shifting. Each index is still valid in the listener's shrinking copy when its event arrives. I'm updating the comment to say the order is now 2, 1, 0 for three rows. The single ItemDeleted from DeleteData is unaffected. When num is 0, the loop still raises nothing.

In the grid code in another file, the day's index value is turned into a string by casting to long and then calling Substring(0, Length - 8). That throws for any value with fewer than 8 digits. I'm replacing it with integer division by 100000000, which gives the same truncation for large positive values and 0 for small ones.

Tests should check that a ListChanged handler which throws during DeleteData or PushData doesn't leave the mutex held: a second call from another thread must complete. They should also check that ClearAll on three rows raises ItemDeleted with indices 2, 1, 0 in that order, and that clearing an empty list raises nothing.